The edit-buffer parser classifies playback and input mixer units by section code with a hard-coded offset from the range base. The converter that builds section values from an index uses the literal numbers 32 and 48. So the layout of the section enumeration is repeated in several places as bare numbers. If that layout ever changes, mixer units are silently misrouted or dropped. The range checks and conversions should follow the named section values, so the code states its intent and stays correct. The open-file dialog in Load also carries a name that suggests a save dialog, which is confusing.

In the edit-buffer loop, a unit goes to ParseEditBufferPlaybackMixer when its section is between Section.PLAYBACK_MAIN and PLAYBACK_MAIN + 9 inclusive. The input branch works the same way from INPUT_MAIN. The comment above the checks says each mixer range covers ten consecutive codes, but the "+ 9" only holds if the enum still lays them out that way. The converter has the same problem: it builds sections as 32 | val and 48 | val, which probably match INPUT_MAIN and PLAYBACK_MAIN but don't say so. The setters recover the output index with "& 15", so the whole scheme rests on an unstated numeric layout.

I'll make each range end at its last named member, PLAYBACK_ADAT78 and INPUT_ADAT78. In the converter, I'll OR the value into the integer of INPUT_MAIN or PLAYBACK_MAIN instead of the literals. I could keep the "+ 9" and add a named count, but the enum already has the endpoints. Using them ties the check to the real last section, not to an arithmetic assumption. I'll reword the comment to say "MAIN through ADAT78". This should not change behaviour, provided ADAT78 probably sits nine codes past MAIN in both groups. I still need to check the enum to confirm that, and to confirm no unrelated section falls between the bounds. In Load, I'll rename the OpenFileDialog from sfDialog to ofDialog; this is purely cosmetic.

A test should feed edit-buffer units with sections at MAIN, at ADAT78, and just outside each end. It should check that the boundary units reach the matching mixer parser and that the outside ones do not. A converter test should check that "Input" and "Playback" with a given index produce INPUT_MAIN and PLAYBACK_MAIN combined with that index, and that any other parameter gives Section.NONE.